The achievement classes override OnEventRecorded with a parameter called `obj`, which says nothing about what it holds. Rename it across the overrides and the private helpers that take the same event, so readers know it is the freshly recorded event. Behaviour must stay exactly the same.

In this reflect-counting achievement, OnEventRecorded takes a RecordedEvent named `obj`. It checks whether the EventType is exactly Ball, Paddle and Impacted. If so, it adds the event to `reflects` and calls CleanList, then compares the count against requiredReflects. The logic is fine. The name is the problem: `obj` reads like a generic placeholder. Sibling achievements use it too, for the brick, wall and score ones, and their AddBallEvent helpers take `obj` as well. So the whole family reads poorly.

I'm renaming the parameter to `newEvent` in this override and in the same overrides and AddBallEvent helpers in the other achievement files, so the naming stays consistent. Parameter names are not part of an override's signature in C#, so the overrides still bind. Every use inside each body has to be renamed, including the Data masking for the ball ID, or it won't compile. There is no behaviour to test beyond the build passing and the existing tests staying green.